During import, the comparer for LoginAttemptHistory answers the reference check and the preliminary file stream check with "Equal", even though it has nothing to compare there. That short-circuits the comparison verdict. These checks should report "no opinion" so the other checks decide whether entities match.

Right now CheckEqualityOnReferences and PerformPreliminaryFileStreamCheck for LoginAttemptHistory both return ComparisionState.Equal unconditionally. The caller probably treats any definite state as a decision, so an empty check is read as a positive match rather than as "nothing to say". The same pattern exists in sibling comparers such as LoginAttempt, WorkingType, DirectoryProduct and ElementAccessHistory, and those are being moved off Equal too. I'll return ComparisionState.Unknown here, matching the LoginAttempt comparer. CheckEqualityOnFileStreams returns a bool and stays a separate concern.

Other comparers compare against ComparisionState.Undefined as the "no result" value, and some use Undetermined or Inconclusive. So I need to confirm that Unknown is a real enum member and that the comparison pipeline treats it as non-decisive in the same way, rather than as a failure or a mismatch. A test should import a LoginAttemptHistory and assert that neither check alone yields Equal, and that the final verdict comes from the field comparison.